The status-and-velocity update in this command checks the read reply against bare literals: a reply length of 2, positions 0 and 1, and a result count of 1. Give these meaningful names so the expected reply shape is self-documenting and easier to keep consistent. Behaviour must stay exactly the same.

Right now the code calls ExecuteCommunicationService with ReadObjectsActionID and accepts the reply only if it is non-null, has length 2, and element 0 casts to true. It then casts element 1 to ReadObjectResult[] and goes on only if that array has exactly one entry. The comment already gives the meaning, a success flag followed by read results. The literals do not say it, and the same indices probably appear in other read paths in this class. I'll replace them with named members: UpdateStatusAndVelocityResLength, StatusIndex, ResultIndex and UpdateStatusAndVelocityReadObjectResLength.

These must be declared in the class with the values 2, 0, 1 and 1, or the class won't compile. It is worth checking whether StatusIndex or ResultIndex already exist under those names. I'll keep the operation-specific prefix on the two length constants, because other operations likely expect different shapes. The generic index names can be shared. I'll leave res[0] as is, since it is the first element rather than a protocol position. The edge cases are unchanged. A null or wrongly sized reply still skips the status update and still falls through to the write. A test should pin down that a well-formed two-element reply updates the status, and that other lengths or a false flag do not.